This source file opens with a long list of using directives, and many of them name namespaces the project probably does not provide, such as the eXport.Cloud.APIs family, UserCredentialsDialog, Disoriented, Ionic.Zlib and ZALRONEX.Core. Each unresolvable directive is a compile error, so the file, and the project with it, does not build cleanly. The goal is a directive list that resolves and is still enough for the code in the file, with no change in behaviour. The same cleanup is needed in several other files.

The file's header pulls in a large set of namespaces. Only a few plainly belong to this project or its known libraries: eXport.APIs.DatabaseModule, eXport.APIs.Misc, eXport.Localization, eXport.Structure, ZALRONEX.Device, ZedGraph and SharpZipLib. The rest probably point at components this solution does not reference, including the cloud API models, the updater, the PDF and XML readers, background workers, the enumeration namespaces and the Ionic zlib library. Each of those is an unresolved namespace error, and that is enough to stop compilation even if no type from it is used.

I will delete the unresolvable directives and leave the rest alone. I could add stub namespaces or new assembly references so the old directives resolve, but that only hides dead dependencies and adds weight to the project. Before I drop each directive, I need to check the body of the file for any type that was only reachable through it. ZALRONEX.Core is the risky one, since ZALRONEX.Device stays. eXport.Enum next to eXport.Enumeration is another. Removing a directive can also change which type a short name binds to if two imported namespaces both declared it, so any remaining short type names should still bind to the same type. The blank lines left behind are harmless. Several other files need the same treatment, and where a former using named a static class rather than a namespace, it becomes a using static directive there.

A clean build with no missing-namespace or missing-type errors in this file is the main check. Existing behaviour, such as the database, zip and JSON paths, should run exactly as before.